When sending an invitation by email, if no customer in the list matches the entered address, the page currently treats the customer-list response as the result and can end up reporting success even though no invitation went out. The user should instead be told clearly that the invitation was not sent.

Right now the code fetches the customers list through GetCustomersList, looks for an entry whose Email matches txtEmail.Text trimmed, compared case-insensitively, and if nothing matches it assigns the list response itself to res. After that the activity is cancelled and the code checks only res.Success. The list call usually succeeds, so a missing customer falls through the success path as if SendLanneVanInvitation had run. That is the bug: the fallback reuses an unrelated response.

I want the no-match case handled on its own. When customer is null I cancel the activity, since the early return skips the later Cancel call, show a Toast using the translated "Dialog.InvitationNotSent" text, and return. Otherwise I call SendLanneVanInvitation with customer.ID as before. I still need to confirm that the translation key exists in the language resources. A test should check that an unknown email gets no invitation call, shows that toast and leaves no activity running, and that a match still sends the invitation.